In FireWall, the loop that places emission points along the wall uses a local variable named `seeksow`. The name says nothing about what the variable holds, which makes the code harder to read. It should have a clear, descriptive name, and behaviour must stay exactly the same.

The loop runs from zero up to the integer part of `dist`. At each step it computes a position from `firewallRight.position` plus `dir` times the index. It casts a ray straight down from that spot. On a hit, it adds an emission point on the ground, offset by `hit.distance`, with `moveForwardTime`. On a miss, it adds the raw position. The variable holding that position is called `seeksow`, and why it has that name is unclear. What it holds is simply the current sample point along the wall, so I'll call it `point`.

This is a rename only, and it stays local to the method. The raycast, both `AddEmissionPoint` calls, the loop bounds and the `Invoke("MoveForward", moveForwardTime)` call all keep the same logic. Nothing outside the method refers to the variable. No test is needed beyond checking that it compiles and that the fire wall still lays its points on the ground.